The `_pd` RPC in the spectator manager takes a parameter named `g`, while its loop variable is `gg`. The two are easy to mix up, which makes the name-matching and cleanup logic harder to read and review safely. The parameter should be renamed to say what it holds, with behaviour unchanged.

Today `_pd(string g)` walks `players` with a loop variable `gg`. It removes the first live entry whose `name` equals `g`. When it meets a destroyed entry, it calls `RemoveAt(i)`, calls itself again with the same argument and breaks, because the list has changed under the loop. Having `g` and `gg` side by side in the comparison `gg && g == gg.name` reads badly. It is easy to swap them when editing. I'm renaming the parameter to `objectName`, since it is matched against `GameObject.name`.

This is a purely local rename. The method is a `[PunRPC]`, so it is presumably dispatched by its method name, which stays `_pd`. The parameter's type and position stay the same, so callers using the RPC name are unaffected, though that still needs a check. The recursive call must pass `objectName` as well. I'm deliberately not restructuring the loop or renaming `gg` here, so behaviour stays exactly the same. No new test is needed beyond confirming the removal still works.